The stock tests open each screen on its own with Show, so they never prove that Main's menu reaches the screen. They also check little beyond a first save. Item master and kit master come up modally from Main, and driving them that way would hang the current tests. Each stock screen should be opened from Main and worked the way a user works it: save, recall, edit and delete, plus the refusals (empty names, negative opening stock, dates in the wrong order). The godown transfer and stock ledger tests, skipped for nested readers, should run again.

Today every stock test signs in and then calls Show on the form it wants, straight from Session.Forms. ItemMaster, GodownMast, ItemOpChange, SerialSearch, RptPro, RptUsage, UnitMaster and Kit are all reached that way, so nothing checks that the menu items in Main open them. The assertions mostly stop at one save: item master saves an item and its opening stock, godown master saves a place, and unit master saves a unit. Recall, edit and delete go untested. Two tests, godown transfer and stock ledger, are skipped because CurStockFunctions nests readers. The SQL Server replacement probably handles nested readers now, so I want to turn those two back on. The kit production skip should then name only the remaining cause: an empty string taken as 0 for kitpromain.dcrefno.

I want one entry point that signs in, inserts the rows a test needs, and then shows Main. The seed data has to go in before Main is shown, because the screens probably load their lists when a menu opens them. So the helper takes an optional Action, runs it between SignIn and Show, and returns Session.Forms.Main. Tests then click the menu item, such as NewGodownToolStripMenuItem, ItemOpeningChangeToolStripMenuItem, ToolStripMenuItem4 or ToolStripMenuItem101, and work the form through Session.Forms. SubContractTests wants the same start, so the helper, AddUnit and AddItem become Friend. AddItem also gets an optional Rate that fills TextEdit3 and TextEdit4, for callers that need a priced item.

Item master and kit master are the hard part. Main shows them with ShowDialog, so PerformClick on the menu blocks until the dialog closes. MasterTests gains an OnDialog that polls Application.OpenForms on a timer. Here I already hold the form instance, so I hook its Shown event instead. Inside that handler, BeginInvoke runs the steps once the modal loop is pumping. Any exception is caught so the form always closes, and it is rethrown after the menu click returns. That way a failed assertion fails the test instead of leaving a dialog open forever.

Recalling an entry in item master and godown master needs a double click on a grid row. DataGridView has no public way to raise that, so I call its protected OnCellDoubleClick through reflection with the row index from RowOf. That runs the form's own handler, the same one the user triggers.

The tests should pin down these points. Item master refuses an empty name with "Please Type ITEM NAME..!!". Once TextEdit6 is set it stores the duty type as "VAT". Recalling an item puts back the sale rate of 500. Editing the opening stock to 15 moves curstock to 15, and delete removes the row. Godown master refuses an empty name, saves Chennai, edits the place to Madurai, and deletes the godown. Item opening change refuses -1 with the message naming Rice before it accepts 8. The production report refuses a from date after its to date before it totals 3.000. Unit master deletes Box and shows "Successfully Deleted..!!". The kit master saves a kit, reloads it with Soap Bar in the grid, and deletes it.

One thing to check: unit master no longer sets ComboBoxEdit1 to "Single" before pressing Enter. I assume the screen defaults to Single when Main opens it. If the save fails, that is the first place to look. The report test opens the usage report through DailyUsageReportToolStripMenuItem on the same Main after the production report, so both screens must be able to be open together.